The footer tests pin down the bet and win display and the skip and stop presses. Nothing checks how the spin button and win text react to the reels' lifecycle. When the reels accelerate, the footer should clear the previous win to "0" and put the spin button in a busy, disabled state. Once the reels stop, the button should be usable again. A regression here would let players press spin mid-spin or see a stale win, so I want a test that covers it.

The existing footer test builds everything inline. It clears the synchronization context, creates a LoadContext carrying the messenger and a TickableObject, and wraps it in a MachineEnvironment with a BlankSceneFactory. It then constructs a FooterComponent and runs SetGameEnvironment, Load, Initialize and Subscribe. A second test about spin-button state needs exactly the same wiring. Copying that long constructor call with its many nulls would be brittle, so I'll lift it into a private static helper. The helper takes the game and messenger and returns the loaded component. It also hands back the environment through an out parameter, because the existing test still uses it. That test then shrinks to creating the platform, game and messenger and calling the helper, and its assertions stay as they are. Platform and game stay owned by each test through using declarations, so disposal remains per test.

The new test first sends a SlotEvents.Win of 40000, so a non-zero win is on screen before the spin starts. It then sends ReelsEvents.Accelerate and asserts that the SlotFooter's WinText reads "0" and that SpinButton.Disabled is true. After ReelsEvents.Stop it asserts that Disabled is false. Seeding the win first matters: without it, the "0" check would pass trivially and prove nothing about the reset. Both reel events go through the generic SendMessage with no payload, referenced by full namespace because those types probably aren't imported here. The new test discards the environment with out _.

The test deliberately doesn't assert the win text after Stop. The reset on acceleration is the behaviour in question, and what the footer shows after stopping likely depends on a later win message. The synchronization-context reset moves into the helper, so every test using it still runs message handling synchronously.